The Unix epoch (1 January 1970 UTC) is spelled out as its own DateTime in more than one place in the connections code: inside LocalPath, inside UnixTime and inline in DateUtil. It should be defined once and shared, so all millisecond-to-time conversions are sure to use the same base.

LocalPath keeps a private static Epoch and uses it in Millis and Utc to convert between UTC DateTimes and milliseconds since 1970. UnixTime holds an identical private Epoch, and DateUtil.f builds yet another one inline on each call. Each copy is a 1970-01-01 UTC DateTime, so they agree today, but nothing makes them stay in step. I will make UnixTime.Epoch internal and point LocalPath and DateUtil.f at it. I prefer that over keeping the LocalPath copy, since UnixTime is already the class that handles Unix time. Then I drop LocalPath's private field.

Behaviour should stay the same as long as the shared value keeps DateTimeKind.Utc. If it were Local, the ToLocalTime in DateUtil.f would give different results, though the subtraction in Millis ignores the kind. Other classes may hold more copies of the epoch, and those still need a look. A test should check that Utc(Millis(t)) round-trips a UTC time. It should also check that 0 maps to 1970-01-01 UTC.